The partial class `DiagnosticSession` in BoplReborn.Abilities holds much more than diagnostics. It owns ability drafting, the shift pool, lobby text, projectile reflection, match colours and the preview catalog, so its name misleads anyone reading or extending the code. Rename it across the project to reflect that it is the ability session, with no change in behaviour.

In this part of `LobbyRulesEditor`, the button-bounds and text-fit checks report only through `DiagnosticSession.CombatLog`. The button check's own comment says it only logs and never moves the button, so nothing here alters layout. Elsewhere the same class is used for `DraftInProgress`, `ShiftPoolOpen`, `LobbyText`, `ReflectProjectile`, `TryOnlineMatchColor` and `PreviewCatalog`. It is clearly the core ability-session object, and the diagnostics name no longer fits. I'm renaming the type to `AbilitySession` in its partial declarations and updating every reference. In this file that means the two `CombatLog` call sites, which keep their event keys ("ui_button_bounds", "ui_text_fit") and message formats exactly as they are.

A find-and-replace of the identifier is the right tool here. A forwarding alias or a wrapper type would only keep the misleading name alive. Every partial file of the class has to change together, or the compile breaks. The `training` field and the `AttachTraining` parameter types, the module, menu and cosmetics call sites, and the tests all need updating too. I should still grep for the old name in strings and reflection-based lookups, such as Harmony patches, which the compiler won't catch. The existing tests only need their references renamed, and they should pass unchanged, which pins down that behaviour is identical.